Looking up a Revit type id by name only finds ids declared directly on classes such as SpecTypeId. Ids that live in nested classes, like SpecTypeId.String, throw a "type not found" error. Those names should resolve just like the top-level ones.

Right now Lookup takes a name and removes the underscores. It then scans only the public static properties declared directly on the given type, such as SpecTypeId or GroupTypeId, comparing names case-insensitively. SpecTypeId keeps some of its ids on nested classes, SpecTypeId.String being one. Those properties are never enumerated, so a name that matches one of them falls through to the ArgumentException with Notifications.DynamoBase.TypeNotFound. The fix is to search the nested types as well.

I'll build the candidate set from the outer type first and then its nested types, and take the first property whose name matches. Putting the outer type first means a top-level property still wins when a nested class has a property of the same name. Order among the nested classes follows GetNestedTypes, which is probably fine as long as names don't collide. The search goes one level deep, because GetNestedTypes does not recurse; that covers SpecTypeId.String. Since Prepend and SelectMany come from System.Linq, I need to confirm the namespace is imported. Tests should check three things: a nested id like one under SpecTypeId.String resolves, a top-level name still resolves to the outer property, and an unknown name still throws.